The teach screen is hard to use on a fresh setup with the simulated axes. With no positions file, the default taught positions are built per arm, per plate and per area, so selecting a plate may show nothing or the wrong entry. Applying the plate pitch also fails unless an area is chosen. The loading-mechanism and robot axes start empty, so moves and jogs have no axis to act on. A fresh start should give exactly one editable, zeroed entry per plate, showing whichever arm is selected. Pitch apply should need only a plate. Named axes should exist from the start.

Today `LoadPositionConfig`, when the positions file is missing, loops over every arm index up to `armIdList.Count`, every plate in `plateCollection` and every area in `_optItemsArea0`. It builds a `PositionCoord` for each combination, with the area as both `Name` and `LabwareName` and every point zeroed. The plate filter `BOj9FNDZjA` then requires both the selected arm, through `IsPositionOfSelectedArm`, and the selected plate. `PitchCheckAndApply` returns false unless `cmbArea.SelectedValue` is set, then matches on area as well. So showing a plate's points depends on three selections lining up. If the area list is empty, the defaults probably hold nothing at all. If the arm combo has no selection, `SelectedIndex + 1` is 0 and no entry matches.

The model I want is simpler: one entry per plate. Each entry keeps `ArmId` 1, and its name and labware are the plate name. It holds every key the teach jobs read: the `PointNameIds` keys through `DGBqYYs6S5e230bjijZ`, the four fixed `D_` names and every `CalibrationPostion` name, all at zero. Then `Save()` writes it as before. The plate filter drops the arm check, so the selected plate's entry shows whichever arm is chosen. Pitch apply looks up the taught entry with that same filter and the target by `PlateType` alone. I considered keeping the arm and area dimensions and just picking sensible defaults in the combos. That would still make pitch apply and display hinge on UI state that is not part of what a plate's position means here, so I'd rather remove the dependency.

The axes are a separate gap. `PCR` and `Robot` are plain `new AxesComp()`, so `GetAxis("X")` and the rest probably find nothing, and the loading-mechanism moves have no axis to drive. I'll build both through a small static helper that calls `AxisSafeFind` for each name: X, Y, Z and R for `PCR`, and X, Z and GanriperAngle for `Robot`. This relies on `AxisSafeFind` creating the axis when it is missing, which I should confirm. The helper has to be static because it runs in field initialisers.

Edge cases matter here. If `plateCollection` holds the same name twice, two entries share a `PlateType`, and both lookups take the first one. An existing file from the old layout is only read, never rebuilt. It may hold several entries per plate across arms and areas, and the filter will now return the first of them regardless of arm. That is acceptable, but worth knowing. An empty `plateCollection` yields an empty list. Pitch apply still rejects no plate selection and `plateNo` outside 1 to `plateCollection.Count`.

Other things need a look too. `IsPositionOfSelectedArm` stays, and I should check where else it is used so arm filtering is not half-applied. `cmbArea` no longer affects pitch apply, though other code may still read it. The doc comments on the loader, the filter and pitch apply must describe the per-plate model. Alongside this, other parts of the screen change: the head check uses the first index instead of the text "1", a second head entry is added, and the jog step and grip force boxes get starting values. Those fit the same aim of a usable fresh start.

A test should pin down the following. With no file, the list has one entry per plate, each with ArmId 1 and its name, labware and type equal to the plate. Each entry holds every expected key at zero. Pitch apply succeeds with no area selected and copies points shifted along X by the pitch. Selecting a plate shows its entry for either arm. `PCR.GetAxis` returns an axis for X, Y, Z and R.